On the scheduled events screen, "Save to file" hands the list serialiser the scheduled events themselves. A scheduled event keeps its settings on its notification event, and the serialiser saves notification events, so the saved file misses what matters. Saving should write out each event's settings.

Today BarSaveToFile_ItemClick passes lfb.GetList straight to frmSerialiseLst. That list holds ScheduledEvent objects, but the settings a user wants to keep live on each event's NotifyEvent_Parent, and the serialiser saves notification events. So I'll project the list to its NotifyEvent_Parent values and pass those instead. I'll skip events whose parent is Nothing rather than hand the serialiser a null entry. A test should save a list with one orphan event and check that only the events that have a parent are written, carrying their settings.

Separately, the list-form interfaces are being reorganised. BarEdit now belongs to IListForm rather than IListFormBase, as the other list forms show for their BarEdit. This form's BarEdit property has to implement IListForm(Of ScheduledEvent).BarEdit, and the class's Implements clause probably needs to name IListForm too, which still needs a look.